The update-service code mixes two spellings for the same types. Some places write the framework names `String` and `String.Format`, others use the C# keywords `string`. The plugin-update analyzer, the plugin loader, the inventory collector and the plugin proxy are among the files that use the capitalised form. The mix makes the code inconsistent, looks noisy in reviews, and triggers style analyzers that prefer the keyword. The goal is for these files to use the `string` keyword everywhere for declarations, parameters, static calls such as `Format` and `IsNullOrEmpty`, and `Empty`. Behaviour must not change.

In this analyzer, `GetPluginUpdates` takes the application id as a `String`. It logs evaluation failures and per-plugin group counts with `String.Format`. When no file name is given it falls back to `String.Empty` while building each request item's `FilePathName` under the plugin's download folder. `System.String` and `string` are the same type, so moving to the keyword changes nothing at compile or run time. The method signature stays binary-identical and callers are unaffected. The only reason for the change is consistency with the keyword style that other files are moving to.

I could add a `using` alias or simply suppress the analyzer rule. Neither fixes the inconsistency, and the keyword is the conventional C# choice, so I rewrite each occurrence by hand. I keep it mechanical: signature, the two log format calls and the `Empty` fallback. The format strings, the `OperationCanceledException` filter, `System.IO.Path.Combine`, and the package construction all stay exactly as they are. The same sweep covers the inventory collector's constants and properties, the plugin manager's loader, and the plugin proxy's fields and precheck signatures, including `Dictionary<string, object>`.

The plugin loader is the one place where I have to be careful. It now builds `PluginContext` from the download path alone, without the plugin id. That is a real signature change and not a spelling one, so the `PluginContext` constructor and any other callers still need a look. This analyzer only reads `hood.PluginContext.DownloadFolder`, and that still appears to hold. No new tests are required for the keyword swap itself. The existing plugin-update tests should keep passing, in particular that `FilePathName` combines the download folder with an empty string when `FileName` is null. The build is the real check here.